When Chk512 is ticked during a Mini or Maxi U-boot install, the transfer still uses the data buffer sized for the earlier nonzero L_Blksize. It is not resized for 512-byte blocks. Installs with the 512 option should send correctly framed 512-byte packets.

A nonzero L_Blksize replaces L_max_blksize, and the buffers, Dataout among them, are sized from that value before Chk512 is checked. In the Chk512 branch of both the Mini and Maxi install paths, L_max_blksize drops back to 512, but Dataout keeps whatever size it was given for the larger block. The packets built from it are then probably the wrong length for 512-byte blocks. I'll redimension Dataout to L_max_blksize - 1 + 4 right in that branch. That matches how it is sized for the other block size, and it keeps the fix local to where the size changes. I'll also update the comment to say the later check resizes the buffers.

The other transfer routines have the same pattern with sendBuff, buffer, TrackBuf and inbufAT7000, and each needs the same resize in its 512 branch. A test should tick Chk512, run the Mini install, and check that the flashed image matches the file byte for byte.